The plugin's exit codes are bare numbers scattered through the code: 0, 2 and 3 appear in the argument check, the final report, the exception handler, the timeout handler and the help, usage and version printers. The copyright owner and the program name and revision are also typed out as literal text in three separate places. This makes the Nagios status mapping hard to read and easy to get wrong, and a rename or version bump means hunting down every copy. Each status and each piece of identity text should be defined once and used by name everywhere, with the plugin's behaviour otherwise unchanged.

Right now the check reports its result through ExitToNagios with literal integers. The missing-argument path and the corrupt-file path pass 2, the clean path passes 0, and the exception handler, pluginTimedout, PrintHelp, PrintUsage and PrintVersion all pass 3. The status field starts at 0, and walkDirectoryTree sets it to 2 when it finds a corrupt file. The final branch then compares status against 0. Reading any of these means remembering the Nagios convention that 0 is OK, 2 is CRITICAL and 3 is UNKNOWN. The comment above the final branch says the same thing in numbers too.

The identity strings are repeated as well. PrintHelp, PrintUsage and PrintVersion each build the copyright line with the owner name written inline. PrintVersion also hardcodes the program name and "Revision: 1.2". Changing the owner means editing three lines, and changing the version means finding the one literal buried in a WriteLine.

I want named values for the statuses OK, CRITICAL and UNKNOWN, and for AUTHOR, PROGRAMNAME and VERSION, and I want every call site to use them. Nothing else in the project changes with this, so these constants probably belong at the top of this class next to timeout and debug. I still need to check whether any of them already exist there. If they don't, I'll declare them. OK, CRITICAL and UNKNOWN must hold 0, 2 and 3 exactly, or the exit codes Nagios sees will shift. I could have added a small enum, but ExitToNagios takes an int and status is an int. Plain int constants drop in without casts and keep the field type as it is. I leave WARNING out because nothing here ever returns 1. An unused constant would only suggest a path that doesn't exist.

The status comparisons must keep their meaning. The field starts at OK, only the corrupt branch assigns CRITICAL, and the final check tests for OK. So a tree with no matching files still reports OK with a zero count, as the comment says. I'll update that comment to use the names. Timeout and exception paths still exit UNKNOWN. One behaviour I'm not touching is that the code after ExitToNagios in the catch block, ProjectData.ClearProjectError, depends on what ExitToNagios does. The constants don't affect that.

The printed text is where the output can actually change. The copyright lines become "Copyright (C) 2014-" plus the year, a space and AUTHOR. If AUTHOR holds the same owner name, those lines are unchanged. The version line becomes PROGRAMNAME, " - ", VERSION. To keep it identical, PROGRAMNAME has to be "check_filesystem" and VERSION has to be "Revision: 1.2". If VERSION is only the number, the word "Revision" disappears. I'll decide that deliberately when I set the values, because some monitoring setups may parse that output.

A test should pin down the process exit codes. Missing arguments should give 2, a clean scan 0, a scan with a corrupt file 2, a bad argument value that throws 3, and help, usage and version each 3. It should also compare the exact version and copyright lines with the output from before, so any wording change from the new constants shows up. One useful case is a directory with no matching files, which should still exit 0 with "OK: 0 files".